On the pause screen, GO TITLE, GIVE UP and OK are all bound to the same R pad button, so a gamepad player can't choose between them. Resuming or giving up needs a touch. Each choice should have its own pad button: one that backs out of the pause, and one that leads to the give-up question.

The pause handler shows the PAUSED message, clears the buttons and adds three of them: GO TITLE, GIVE UP and OK. Every AddButton call passes GamePadButtons.R, so one press can't pick a single choice. That is the whole cause. I keep R on GO TITLE, give GIVE UP the Enter button and give OK the Back button. Back fits OK because OK only closes the pause and returns to play, which is what a back or cancel key is expected to do. Enter on GIVE UP is acceptable because it opens the "give up?" confirmation rather than ending the battle at once, so a stray press can be undone. Other screens use Enter to dismiss messages, so I still need to check that the pause message box doesn't also take that press.

A test should open the pause from the pad, probably with L. It should then press Back and see the screen return to "LAB | PAUSE". After reopening and pressing Enter, it should see "DO YOU GIVE UP?". It should answer No, and then confirm that tapping GO TITLE still reaches the title screen.